The workbook's calculation mode hangs off a member whose type is named for styles and whose field is just called `b`. That makes the readers and writers that load and save calculation mode hard to follow. The mode should have a clearly named home, with the same load and save behaviour.

Right now the workbook's `styles` field and its lazily created `Styles` property are typed as `StyleCollection`. The interface declares the same type. The XML writer, the XML reader and the JSON serializer all read or set the calculation mode through `Styles.b`. Nothing in that name says it is a calculation mode. I plan to type the field, the property and the interface member as `WorkbookCalculation`, and to expose the mode as a `CalculationMode` property. Every caller that uses `.b` then has to move to the new name.

I am keeping the property name `Styles` and the lazy `??` creation with a parameterless constructor. That keeps the change narrow. Renaming the property as well would touch more call sites, and that can come later. I still need to check that `WorkbookCalculation` defaults to Automatic. If it does not, a new workbook would start writing `calcMode`. I also need to check for any other users of `StyleCollection` or `.b`.

Tests should pin down the round trips:
- XML `manual` loads as Manual and `autoNoTable` loads as Semiautomatic.
- An unknown value falls back to Automatic.
- Automatic writes no `calcMode` attribute.
- JSON writes `calculationMode` as 1 only for Manual, and reading 1 restores Manual.